Clearing a document's page collection currently empties it, so the document's pages can no longer be reached and new pages get the wrong index. Disposing a wrapper for a form object's child destroys a child the form still owns. A form-fill environment reached only by the finalizer is never exited. Clear should only unload pages, and ownership and cleanup should be right.

Right now the page collection's Dispose, which Clear calls, disposes each loaded page and then clears the `_pages` list. The list is the index of the document's pages, so after Clear, `doc.Pages[2]` no longer finds the third page, and `Add` numbers from the wrong count. I will keep every slot: dispose the loaded page and set the slot to null, so the next access loads it again. Two more fixes go with this. `FormObjGetObject` returns a wrapper that calls `FPDFPageObjDestroy` on Dispose, but the form object owns that child, so the wrapper must be marked as not owning it. The form wrapper's Dispose skips `FPDFDOCExitFormFillEnvironment` on a finalizer pass, which leaves the environment unreleased. It should exit whenever the handle is non-null, and it should pass `disposing` through to the base.

The tests should pin down four things. After Clear, a page that was loaded before is disposed. `doc.Pages[2]` still reports width 100. `Add(40, 40)` gets index 3. Disposing a child wrapper leaves `FormObjCountObjects` at 1. For `ImportNPagesToOne`, I will also check that the old `PdfForm` is disposed and that the document then has a non-null form. That path probably rebuilds the form, but it still needs a look.